The attached properties for a button's disabled and checked icons can be read as a Style, but their setters take an ImageSource instead. Because of this mismatch, the properties cannot be set consistently from XAML or code. The setters should accept the same Style type that the getters return.

Both GetButtonIconDisabled and GetButtonIconChecked cast the stored value to Style, so the attached properties are clearly meant to hold a Style. Their matching setters are declared with a System.Windows.Media.ImageSource parameter. This breaks the Get/Set pair that XAML relies on to treat these as attached properties of one type. In code, passing an ImageSource would store a value that the getter then fails to cast. The fix is to make the setter parameter a Style so that both sides agree. The alternative would be to make the getters return ImageSource, but the getters' Style casts suggest Style is the intended type. I should still check what property type ButtonIconDisabledProperty and ButtonIconCheckedProperty are registered with.

The null check on obj stays as it is. Any callers that currently pass an ImageSource will need updating, so that still needs a search. A test should set a Style through each setter and read the same instance back through the getter.